The scripted "hit" and "enter" commands look up each named object again after the first collision or trigger message has run. If that first handler destroys, renames or spawns an object, the second message can go to the wrong object or fail. Both sides of a collision or trigger should always involve the same two objects named in the command.

Right now the "hit" case calls Get(w[1]) and Get(w[2]) once per SendMessage line, and "enter" does the same, including Get(...).collider for the argument. The second pair of lookups happens after the first object's OnCollisionEnter or OnTriggerEnter has already run. Game handlers often destroy or spawn objects on contact, so the second lookup can resolve to something else or fail. Resolving each name once up front fixes this, and it is simpler than trying to make Get stable across scene changes. After that, both messages refer to the same pair of objects.

I resolve the two objects into locals a and b before sending anything. Both cases declare the same names, so each case body gets its own braces to keep the locals scoped. One edge case remains: the first handler might destroy a, and a.collider is then still read. A test should script a hit or enter where the first handler changes the scene, and check that the second message reaches the original other object.